When MainCityInstituteDescMgr loads its config from a text table in key-only mode, rows come out incomplete. Later lookups try to finish the read by seeking, which only makes sense for the binary reader, so the rest of each row never loads. Text-loaded entries should be complete and usable.

The text-loading loop in MainCityInstituteDescMgr calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, each row is parsed only far enough to get its key. The loop then stores itemdata.Line = m_tf.CurrentLine so the rest can be read on demand. That deferred path seeks the binary reader only, so for text tables it can probably never finish the row. Text entries stay as key-only stubs.

My fix is to always pass false to ReadItem in the text path, so every row is read in full. I keep the m_readKeyOnly branch so Line is still recorded, and I also set itemdata.ReadAlready = true. That should stop the on-demand path from re-reading an item that is already complete. The other option, teaching the deferred read to handle text files, would be a much larger change for little gain. The binary path stays as it is. A test should load a text table with m_readKeyOnly on, then check that every field of a fetched item is filled in and that ReadAlready is true.